The full setup sheet and the compact mini setup sheet both report the same application state, InSetup, while they are open. Anything that reacts to the current app state cannot tell which of the two windows is showing. Each sheet should report its own distinct state, so state-dependent behaviour can treat them separately. The file should also keep building against the reworked shared UI and library code, where some old namespaces and screen-size members have probably changed.

Today both constructors pass EAppState.InSetup to the RDialog base: SetupSheet(BendProgram, int) and MiniSetupSheet(BendProgram). The dialogs differ. One is the full sheet, which can start the program on close with the given option. The other is the 650-wide mini sheet. Yet the app state says the same thing for both. The new HomePage passes its own EAppState.HomePage, which suggests each window is meant to name itself. So I'll give these two EAppState.SetupSheet and EAppState.MiniSetupSheet.

I won't keep InSetup and add a separate flag. That would push the distinction into a second channel that every consumer would have to check. Whatever still matches on InSetup needs a look and should be moved to the new values, or to both where it meant "any setup sheet". Whether InSetup itself can go depends on other users, so I'll check before dropping it.

While here, I'm removing the usings for Flux.Base, RABase and static RABase.ULib. This file probably doesn't use them any more, but I'll confirm it still compiles without them. Other code now reads UILib.ScreenSize through Item1 and Item2. In the vertical divider I'll write the offset as 28.0, so the subtraction is done in floating point before Round, in case Item2 is now an integer.

A test should open each sheet and check that the reported app state is SetupSheet or MiniSetupSheet, respectively. It should also check that SetupSheet still throws NotSupportedException when option is -1.